The test of `JniInit.Init` checks that a returned `Object[]` gives back plain objects, nulls and bound types such as `Environment`. It never checks a Java string element. A string in that array should come through the binding so that its underlying Java value is still readable, and the test should cover it.

Today the fake `org/jni_zero/JniInit.init` returns three elements: a plain `java/lang/Object`, a null and an `org/webrtc/Environment`. The test pins the length at 3, checks identity for the plain object, checks that the null passes through, and checks that the Environment comes back as the `Environment` wrapper. A string mixed into the same generic `Object[]` is untested, so nothing shows that the element conversion handles `java/lang/String` next to the other kinds. I am adding "field-trial" as a fourth element, raising the expected length to 4, and asserting that `JavaOf (init [3])!.Value` equals the string.

I compare by `Value` and not with `Assert.Same`. The C# string probably becomes a JVM string inside `Vm.ObjectArray`, so the test has no Java handle to compare by identity, and checking the carried value is the meaningful check. The element conversion code behind `Init` probably needs a look to be sure a string element is wrapped so that `JavaOf` can reach it. Alongside this, the list wrapper tests elsewhere extend to `IndexOf` and to `Remove` writing through to the Java list.